In TrickHUD's failing animation, the local that holds the length of the fail sequence is called FrameDuration. That is misleading, because it is the total time of the fail tilt-and-drop, not a per-frame value. It is also PascalCase, unlike the other locals around it. It should get a clear, camelCase name so the animation code is easier to read and maintain.

When isFailing is set, the update branch defines FrameDuration as 1f. It adds Time.deltaTime to age and calls Reset once age reaches or passes that value. Otherwise it computes lerp as age divided by it. The comment explains that the first half of that span tilts the display to -80 degrees and the second half drops it 150 units toward failDestination. So the value is the whole fail animation's duration. The name FrameDuration suggests something about a single frame, and its capitalisation breaks from failDestination, rotation and lerp. Calling it failDuration matches the failDestination naming beside it.

This is a purely local rename. The three uses (declaration, the age >= comparison, and the lerp division) must all change together, and the value 1f stays. Because it is a local, no other code can depend on the name. Behaviour is unchanged, so nothing new needs testing beyond the fail animation still resetting after one second.